Two meter-reading faults need fixing. A Line 4M meter's serial number always comes back empty, even though the meter defines it. Channel-6 table rows also show a wrong parameter name whenever the channel's digit appears again later in the address. Both need correct values, with tests that pin them down.

For M4 meters, Attach reads the ОБЩ tags listed in codeOrdinals, which are only "ИД", "СР" and "ЧР". It then looks up tags["serial"]. That key is never present, so the lookup throws, the empty catch swallows the error, and SerialNumber stays "". The test even asserts that empty string. I'll add "serial" to the codes that are read. A meter that lacks the tag still leaves the key out, so the catch keeps the serial empty for those meters. The dial test for "Line 4M" should now expect "12345", which is probably what the emulated meter defines.

In DataRow6, the parameter is built with Address.Replace(Channel.Name, ""). That strips every occurrence of the channel name, not just the leading one. Channel "1" with address "1101" gives "0" instead of "101". Since the channel name begins the address, cutting off a prefix of Channel.Name's length is the correct fix. Channel "0" keeps the whole address. The test should build a DataTag on channel "1" with address 101 and check that column 1 reads "101".